When reading a workbook fails partway, for example because a channel's raw data file is missing, disposing the reader throws its own exception from cleanup. That exception hides the original error. The caller should see the real read failure, such as the "No raw data trace could be read" message.

Dispose closes the workbook and then walks _wbData.SampleDataEntries, each sample's InjectionDataEntries and each injection's ChannelDataEntries, calling Cleanup on every channel's ReaderHelper to remove the temporary raw data files. The read probably sizes these collections ahead of time and fills them in as it goes. So when ReadData throws partway, the entries it never reached stay null. The nested loops then dereference null while the using block disposes, and the NullReferenceException replaces the FormatException the caller needs to see.

I'll skip null entries at all three levels and keep cleaning up every channel that was populated, so the temporary files that were created still get removed. Catching and swallowing exceptions inside Dispose would also stop the masking, but it would hide real cleanup faults, so I'm not doing that. The test copies a workbook without one raw data file, reads it inside a using block, and checks that a FormatException beginning "No raw data trace could be read" comes out.